On the class page several things go wrong. A homework's attached file cannot be opened from its row, and the row keeps showing the downloading state. Downloaded files are saved under names that lose the slash between the folder and the file name ("filesworksheet.txt" rather than files/worksheet.txt). The files tab does not follow the course chosen in its spinner. The Chemistry progress card should read an average of 90.3 and a grade of A-, not 92.5 and A. Students need files to open from the right place and grades they can trust.

The class page test currently expects the Chemistry progress row to read "Average" 92.5 and "Grade" A. The homework section is only checked for its title, due date, description and completion toggle. The class files tab is opened straight to fileclspg_relativeLayout with no course chosen. Across the suite, expected open paths such as "filesworksheet.txt" and "/external/filesshells.txt" show the download code joining the folder and the file name without a separator. Fixing that join once, where the save path is built, should correct every download at the same time: homework, portfolio and lesson resources. Patching each screen on its own would not.

On the class page, tapping a homework row's file_text should open worksheet.txt at /external/files/worksheet.txt as text/plain. After that, file_name should read "Found" and pw_download_layout should be gone, so the row no longer looks like it is still downloading. Once the popup is closed with popup_window_button_close1, the existing section scrolling has to keep working. The files tab should list files for the course picked in courseSpinner, so the test picks entry 1 before it opens bonding.txt. The saved file's contents are still checked exactly. The expected Chemistry average moves to 90.3 with A-. The reason for the new value is probably how the recent scores are combined, and I still need to look at that calculation before I change the expectation.

The tests should pin down a few things: the full "/external/files/<name>" path in the view intent, the file-name status "Found" after opening, the download row disappearing, and the new average and letter grade. Related screens need matching updates. The homework and portfolio tests now tap "/worksheet.txt" and "/report.txt" and read the saved files from files/. A homework with no files must still open its detail without showing a FileStatus.